The XML reader copes badly with broken export files. A header that has CounterUser but no CounterDate, or that has no Code at all, gets past the format check. Then the app either crashes or gives a misleading message instead of "Falsches Format oder falsche Datensätze". Loading a missing file through the get-data path or Read also throws after the "not found" case. Faulty files should produce the format message or an empty result, never an exception.

Today the format check in GetUserCount only rejects a file when both CounterUserNode and CounterDateNode are null. A header with just CounterUser, or one with no Code element, falls through to later code that expects all three. I will make it reject when any of the three is missing. GetUserData and Read catch FileNotFoundException, print "Not Found", and then carry on with the document anyway. In Read that goes on to Doc.DocumentElement.OuterXml, and in GetUserData to int.Parse of CounterUser, so they probably throw on a null. Both should return at that point, GetUserData with null. GetUserData parses the counter nodes without the format check that GetUserCount has, so it needs its own guard for a missing CounterUser or CounterDate. I am keeping it a plain null return and not a message box, because GetUserCount has already told the user. The UI side has to tolerate UserDataModel rows in UserTable, so the loops there filter with OfType<UserModel>() and the current-cell path checks the item type.

The tests need more faulty-file cases: a header with CounterUser alone, and the normal export with its Code removed, both expecting the format message. After GetUserCount is given a missing or counter-less file, GetUserData must return null. Read on a missing file must not throw.